The driver's interface files alias `IVINET.Internal` under the name `IVINET`, the same name as the real root namespace. A reader, or a tool, cannot tell which `IVINET` a reference means. References to the internal rep-cap types should plainly say `IVINET.Internal`, with no shadowing alias.

Today each interface, such as `IRensaTiaTriggerPattern`, declares `using IVINET = IVINET.Internal;` inside the `VelreFen.RensaTia` namespace. It then writes `IVINET.IRepCapValue` and `IVINET.RepCapGroup<...>`. That compiles, because the alias target resolves outside the namespace. But the alias hides the real `IVINET` namespace for the rest of the file, so `IVINET.X` reads as a root-namespace type when it isn't. It is probably also fragile if anything else named `IVINET` comes into scope.

I could rename the alias or add a plain `using IVINET.Internal;`. A plain import might make `RepCapGroup` or `IRepCapValue` ambiguous next to `Ivi.Driver`, which probably still needs a check. Full qualification, `IVINET.Internal.IRepCapValue` and `IVINET.Internal.RepCapGroup<...>`, is explicit and names the same types, so the public signatures and their implementations don't change. Every interface using the alias needs the same edit. A clean build, plus a search that finds no leftover alias, would pin this down.